The activation form crashes when the user leaves any optional field, such as company or phone, empty. The input clean-up step fails before the request is sent. When activation itself fails with an exception, the failure handler throws again instead of showing the error, so the user sees no failure screen and no useful message. The welcome title also does not refresh in the UI, because its change notification uses the wrong name. Empty optional fields should be sent empty, and a faulted activation should show the failure tab with the error message.

Three faults lead to this. First, WelcomeTitlePropertyName is set to "Universal Activator", not to the property's name. Change notification that raises with this constant names a property that does not exist, so bindings to WelcomeTitle never update. It needs to be "WelcomeTitle". Second, before switching to the SendToServer tab, the code calls Replace("|", "_") on every field so the pipe delimiter cannot corrupt the returned string. Fields the user never typed in are probably still null, so the first such call throws a NullReferenceException.

I am coalescing each optional field to string.Empty before the Replace. Validating every field was the other option, but it would make optional data mandatory, and an empty value is the correct thing to send. Email is the exception. I am leaving it as a plain Replace because the earlier check in gatherInformation2 should reject a missing email. I still need to confirm that it really guarantees a non-null value. I am adding a short comment there so this stays clear.

The third fault is in the OnlyOnFaulted continuation. It marks the exception as handled, then reads t.Result.SwitchToGrid and t.Result.ActionResultMessage. On a faulted task, reading Result rethrows the AggregateException, so the handler dies inside itself. A faulted task has no result object to read. So I switch directly to the failure tab, MainWindowReference.ResultsFalse, and I need to check that this tab is exposed the same way SendToServer is. The message comes from t.Exception.InnerException.Message, which shows the first exception. If several exceptions are aggregated, the rest are dropped, and that seems acceptable for a status line. ResultLabel stays as the failure text. Tests should cover three things: submitting with blank optional fields sends empty values with pipes replaced; a task that throws lands on ResultsFalse with the exception text appended to ResultString; and a PropertyChanged event for WelcomeTitle carries the name "WelcomeTitle".